The converter settings form has accumulated small clean-up issues. The local for the control that raised a change event is misspelled in both conversion handlers. The decimal write path computes a second scaled value with a different formula that does not feed the write. One comment points at a fixed line number that no longer holds. The min/max label formatting splices a '~' character between two string pieces instead of using a single format string. I want these tidied so the code reads clearly, with no change to what users see or what gets written to the device.

The two handlers that keep the base fields in sync, the one for textEdit1/textEdit2/textEdit3 and UpdateOtherBases for the binary, decimal and hex fields, both cast sender to a TextEdit named trigeredSender. They then compare it against each field to decide which conversion to run. The misspelling repeats in every branch comparison. I'll rename it to triggeredSender everywhere it appears in both methods. It is a local, so nothing outside these methods can depend on the name. The empty-text early return, which stops the re-entry when fields are cleared, and the branch order stay exactly as they are.

The write path is the part that needs care. In the decimal branch, retValShort is computed as Convert.ToInt16 of the decimal field's EditValue times Math.Max(1, Math.Abs(funCodeTemp.scale)), and that value is what modbusClientService.Write receives. The very next statement sets retVal to a ushort cast of Convert.ToDouble(decimal_textEdit.Text) times the raw scale. That computation disagrees with the one actually written: a zero scale gives 0, and a negative scale gives a negative double cast to ushort. It also parses the text a second time. Nothing in that branch reads retVal before the write. I'll drop the assignment, and I'll write System.Convert.ToDouble as plain Convert.ToDouble, since the file already uses the short form elsewhere.

Before removing the assignment I still need to look at the rest of the method for any later read of retVal. If one exists, I'll have to decide what it should see. If retVal is declared without an initializer and read later, the compiler will flag definite assignment. Either way, I won't silently change what gets logged or returned. If it turns out to be unused, the declaration can probably go too.

The comment above the second textEdit3.Text assignment says it overwrites "the text set at line 313". Line references rot as soon as anything above moves, and this one likely already points at the wrong place. I'll say "the text set above" instead. That keeps the useful part of the note: GetCurrentValue(funCode) replaces retOriginalValue regardless of connection state. I'm not changing that overwrite itself; this is only about the wording.

For labelControl4 and labelControl7, the format string is built as "({0}" + '~' + "{1})". That concatenates to "({0}~{1})", so writing the literal directly gives the same output and is easier to read. The hex labels, labelControl5 and labelControl6, use plain concatenation with ToString("X"), which is already clear enough. I'll leave them alone rather than churn them. The comment's example of "(0~65535)" and "(0~FFFF)" remains accurate.

Edge cases are mostly about keeping behaviour identical. The rename is purely lexical. The format change produces the same string for any int, including negative minimums. Removing the extra parse can only prevent an exception, not introduce one, and only if it turns out that Text and EditValue can ever differ. For tests, I'd check three things. Typing into each of the six fields should still update its siblings, and clearing one should still clear the group. A decimal write with scale 0, a positive scale and a negative scale should still send Convert.ToInt16(value * max(1, |scale|)). The range labels for a min of 0 and max of 65535 should still read "(0~65535)" and "(0~FFFF)".